Our webrequest helper, which downloads update files from the sync server, garbles text. Product names such as "maní", "jamón" or "ñandú" come back with the accented letters replaced, because the reply is decoded as ASCII while the server sends UTF-8. The helper also leaves the HTTP response open whenever reading it fails. On iPAQ devices, the WLAN radio "present" and "status" checks report the radio as present or on whenever the native call succeeds, even if the value it writes back says the radio is absent or off. The downloaded text should match the server's reply exactly, the response should always be released, and the radio checks should report the device's real state.

Today webrequest reads the response stream in 8 KB chunks and turns each chunk into text with Encoding.ASCII.GetString. Any byte above 127 becomes a placeholder, so every non-ASCII character in a UTF-8 reply is lost. resp.Close() is the last statement in the try block. If reading throws, the catch builds its HTML error page and the response is never closed.

Swapping ASCII for Encoding.UTF8.GetString on each chunk would not be enough. A two-byte character such as "ñ" can straddle the 8192-byte boundary, and decoding each chunk on its own would spoil it. I'll keep the chunked loop and use one UTF-8 Decoder for the whole stream, because it holds a partial character from one chunk until the next one arrives. The char buffer is sized with GetMaxCharCount for the byte buffer's length so a single GetChars call always fits. The response variable moves above the try and is closed in a finally, guarded for null, because GetResponse itself may throw. The catch still returns its error HTML unchanged.

The iPAQ wrappers have a similar problem. iPAQGetWLANRadioPresent's boolean result is returned as the answer, and iPAQGetWLANRadioStatus's result alone decides DeviceRadioStatus.On. The int written through the ref parameter, which is the actual state, is ignored. Both checks should require the call to succeed and the written-back value to be non-zero. The comment that describes the old status behaviour must be rewritten, and the webrequest comment must say UTF-8 instead of ASCII.

The test should write a reply full of accented letters, something like "Galletitas de maní, jamón y ñandú", into the served mobileupdate folder and assert that webrequest returns it unchanged. FunctionsTests probably needs to derive from the ConServidor fixture to get that folder, which still needs a look. A reply long enough to split a multi-byte character across chunks would pin down the decoder's carry-over. The radio checks depend on native calls and are probably not testable off-device.